The cash-book search in Suchen() opens a KassenbuchFormular dialog and never disposes of it afterwards. Repeated searches can leave the dialog's window handles and resources behind. Each dialog should be released once it closes, whether the user confirms or cancels, and search behaviour should not otherwise change.

Suchen() creates a KassenbuchFormular, shows it modally and, when the result is DialogResult.OK, copies GewählteKassenbuch into Kassenbuch. An InvalidOperationException from that assignment goes to ZephirEvents.Notification, and the method returns true. On any other result it returns false. Nothing disposes the form. A modal WinForms dialog is not disposed automatically on close, so each search probably leaves a form and its handles waiting for the finalizer.

I will wrap the form in a using block and move both return statements inside it, so disposal happens on every path. That includes the caught exception and any exception that escapes ShowDialog. I prefer this to an explicit Dispose call after the if, which the early return true would skip. The read of GewählteKassenbuch still happens before disposal, so the selection is read while the form is alive. The return values and notification handling stay the same. A test should check that the form is disposed after both OK and cancel, and that the true and false results are unchanged.